The model-switching handlers in GUIController carry leftover noise in every one of the ten "Modello" buttons. Each one builds a zero vector by hand, casts the result of Instantiate even though it is already a GameObject, and reaches through `.gameObject` on something that already is the GameObject. It works, but it makes the repeated blocks harder to read and to keep the same. I want these spawn lines tidied so each button reads plainly. Behaviour must not change: the model spawns at the origin with no rotation, is tagged "Finish", and spins.

Each of the ten buttons in OnGUI, from "Modello 1" through "Modello 10", follows the same steps. It collects everything tagged "Finish" into ListPrefab and destroys it. Then it instantiates one entry of ListaPrefInst, indexed 0 through 9, at `new Vector3(0, 0, 0)` with `Quaternion.identity`. It casts that result `as GameObject`, sets `Obj.gameObject.tag = "Finish"`, and adds a Rotate component. The comments on the first button explain three things: Destroy is deferred to the end of the frame, the tag is what lets the next click find and remove the model, and each spawned model gets its own spin at the default speed. All three of those facts have to keep holding.

None of this is broken. The cleanup is wanted because three idioms are repeated ten times and each one is redundant. `new Vector3(0, 0, 0)` is the same value as `Vector3.zero`. On a GameObject, `.gameObject` returns the object itself, so `Obj.gameObject.tag` and `Obj.tag` set the same property on the same object. The `as GameObject` cast only matters if Instantiate returns a base Object. When the argument is typed as GameObject, the generic overload already returns GameObject.

That last point is the one I have to confirm before dropping the casts. The declaration of ListaPrefInst still needs a look. If it is a GameObject array, the call binds to the generic Instantiate and assigning to a GameObject local compiles without the cast. If it were declared as a plain Object array, removing the cast would stop the file compiling. In that case I would leave the casts, or retype the field, and retyping could affect how it is serialized and assigned in the inspector. I expect it is a GameObject array, since the code adds components to the result and treats it as one, but I will check before touching the cast. There is also a small behavioural difference to note. `as` gives null on a type mismatch and the later tag assignment would then throw, whereas with a typed array that case cannot happen at all. For a correctly typed field this is no change.

The duplication across the ten blocks invites folding them into one helper that takes an index, or into a loop over button rectangles. I am not doing that here. The ask is to tidy the spawn lines while keeping behaviour identical, and reworking the layout would also change the button rects, labels and control flow. That is a larger change that deserves its own review. Keeping each block's shape means this cleanup can be checked block by block. The edit is the same in all ten blocks, so I need to apply it uniformly and not miss one, since the point is that they stay alike.

The edge cases stay as they are. Destroy remains deferred, so the old model still exists for the rest of the frame while the new one is created. The new object is tagged immediately after it is created, as the comment requires, so the next click's FindGameObjectsWithTag still finds it. The "Finish" tag is unchanged, and so is the index each button uses. The Rotate component is still added per instance. No other file needs to change for this, provided the field type checks out.

A test should pin down the observable result of each button. After clicking button n, exactly one object tagged "Finish" should exist once the frame's destroys complete. It should come from ListaPrefInst[n-1], sit at the origin with identity rotation, and carry a Rotate component. Clicking two different buttons in a row should leave only the second model. This is the same outcome as today, and that sameness is what the cleanup must keep.